The gadget base class exposes a public property misspelled as IsGridExportSeletable, while its backing field is spelled correctly. The typo is confusing and spreads to every caller. The property should be spelled IsGridExportSelectable everywhere, with no change in behaviour.

The property getter on the gadget class returns _isGridExportSelectable, but its public name drops a letter and reads IsGridExportSeletable. This service uses it in two places. When the selection activator is Excel, only gadgets with the flag set get SetGadgetEntitySelectable. When gathering entities for a device address, only TableGadgetBase children of a GadgetFrame whose flag is true are scanned. The logic is fine; only the name is wrong.

I rename the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing, and the misspelling would keep getting copied. Since this is a plain rename, every reference has to move with it, or the build breaks. Beyond these two call sites, I still need to search the rest of the solution for the old spelling, including any bindings or reflection that use the name as a string, because the compiler will not catch those. No new tests are needed; a successful build plus the existing selection tests show the behaviour is unchanged.